In the score scene's test harness, the end-game window's Yes and No buttons can be clicked even while the window is closed. A click should only reach a button the player could actually see. Without that, tests can pass on clicks that a real player could never make.

Right now the score scene adds EndGameProcess and closes its endGameWindow in one chained call. Nothing records that EndGameNoButton and EndGameYesButton live inside that window. So a scripted click on either one fires no matter whether the window is open. The other scenes are getting the same treatment: towns, shops, quests and crafting windows each declare which object holds a given button. I'll keep the EndGameProcess in a local variable, close the window as before, then call Scene.Sit with a "button:window" string that maps both handlers to endGameWindow. The field is named endGameWindow, so Sit probably resolves that name on the component.

A test should pin down both states. With the window closed, clicking either button should do nothing. After the game ends and the window opens, the same clicks should run EndGameProcess's handlers. Existing score tests that click these buttons may need to open the window first, the same way ShopTests now clicks ShopButton before buying.